In the gameplay HUD code, `SetHudTimerState` and `SetTimerPercentage` each take a parameter named only `p`. A reader or a caller using IntelliSense cannot tell what the value means. Each parameter should get a descriptive name so the intent is clear. Behaviour must stay exactly the same.

Both methods forward one value to the timer on the detailed HUD and to the timer on the cockpit HUD. `SetHudTimerState` assigns it to `Timer.Active`, and `SetTimerPercentage` assigns it to `Timer.TimerPercentFull`. In both, the parameter is called `p`, which says nothing about what it is. The neighbouring `SetTimerValues` already uses meaningful names (`wormhole`, `gateway`, `endOfStageTimer`), so these two stand out. I'll rename the parameters to `active` and `percentage`, matching the properties they feed. The bodies only reference the parameter in the two assignments, so the rename stays inside each method.

The methods are `internal` and positional calls don't care about parameter names. If any caller passes `p:` as a named argument, it would break, so I still need to search for that. Nothing else should need to change. No new test is needed because behaviour doesn't change, and the existing build and tests should keep passing.